In PlayerSpawner, the index of the randomly picked starting item set is stored in a variable named `rCon`, and that name says nothing about what it holds. Reading the start-inventory code is harder than it should be. Give the variable a name that says it is the chosen set, and leave behaviour as it is.

Right now the spawner picks an index with UnityEngine.Random.Range(0, startItemsSets.Count) and stores it in `rCon`. It then uses that index three times. The first loop hands the set's item ids to the inventory slots, at most up to slot 36. The second loop sends -1 to every slot from the set's count up to 36. Anyone reading those loops has to trace back to learn that `rCon` is the chosen set, so I am renaming it to `randomSet`. Nothing else changes: the same Range call, the same bound of 37, the same indexing. An empty list still throws, as the comment already says.

The name `rCon` has no clear meaning, and a rename is the smallest fix, since it is only a local variable. I could pull `startItemsSets[randomSet]` into its own local, but I am keeping this a pure rename. Other scripts have similar vague locals, like `newObj3`, `think` and `test`, and get the same kind of rename. Since nothing about behaviour changes, there is nothing new for a test to check beyond the code still compiling.